Several scroll views in the UI still pass their scroll-slot ids to BeginScroll as bare integers: 3 for the gear grid, 8 for the guide/help page, 9 for the guide category list, and likewise for perks, shop, attributes, ascension text and the detail pane. Other views already use named ids. Because the numbers are scattered across many partial files, it is easy to reuse one by accident, and two views would then share a scroll position. Every scroll id should be referred to by a meaningful name so this can't happen quietly.

Today BeginScroll takes an int id, and the ref-returning lookup maps that id to a backing Vector2 field. It compares against literals 1, 3, 4, 5, 6, 7, 8, 9 and 40 for classes, gear, perks, controls, shop, attributes, help, guide categories and detail. It compares against named values such as ScrollHost, ScrollPresets, ScrollVotes and ScrollResearch for the rest. Any id not listed falls through to _treeScroll. Because of that fallback, a mistyped or colliding literal doesn't fail. It silently shares the tree's scroll position, or another view's. Call sites like the gear grid, the guide category list and the help page repeat the same magic numbers. So do the perk, shop, attribute and ascension screens, which use 4, 6, 7 and 28.

I'll give each of these a named constant beside the existing Scroll* ones: ScrollClasses, ScrollGear, ScrollPerks, ScrollControls, ScrollShop, ScrollAttributes, ScrollHelp, ScrollGuideCats, ScrollDetail and ScrollAscension. Each keeps its current numeric value, so behaviour and any stored positions are unchanged. Then I'll replace the literals both in the lookup and at every BeginScroll call. An enum is the obvious alternative, but BeginScroll and the lookup take int, and the existing ids are already int constants. Matching that style keeps the change mechanical.

Some care points. ScrollAscension is 28, and the lookup has named branches I haven't traced, so I need to check whether 28 is already bound to an ascension field. I also need to confirm that no new constant collides with an existing named one. Every BeginScroll call in files I haven't opened still needs a look. A test should pin down that all Scroll* constants are distinct and that each maps to its intended field rather than the _treeScroll fallback.